When a folder's contents fail to load in the selection form, for example because the project data has disappeared, the form stays locked. The tree and the current-project combo box remain disabled, so the user cannot choose another folder or project and has to close the form. After a failed load the form should stay usable.

In the tree-selection handler, the current code calls retrievingInformationLock() before it awaits LoadNodeContents on a worker task. That method returns its error as text rather than throwing on the worker. When the text is non-empty, the handler throws an ApplicationException on the UI thread. The throw skips any unlock that comes later in the handler, so treeViewDataSelection and comboBoxCurrentProject stay disabled. The fix is to call retrievingInformationUnlock() just before the throw and to update the comment to match. I am keeping the exception because the existing error reporting probably depends on it. A try/finally around the whole block is another option, but I would need to check that unlocking there does not clash with the lock and unlock handling on the success path. Unlocking only on the error branch is the narrower change.

The test starts FormSelection on its own STA thread and waits until the tree is enabled and populated. It then points OPENLAB_DATA at an empty folder from TServer.NewFolder(), so that selecting the first child node (the folder Sub) fails to load. It waits until both the tree and comboBoxCurrentProject are enabled again. In a finally block it restores OPENLAB_DATA and closes the form.